The test for `LocalizerHelper.SetCultureAndGetLocalizer` only checks that the current UI culture is switched. It does this through a hand-written fake factory that echoes the culture name back. It never confirms that the localization resources that actually ship with the programs can be read in the chosen culture. A broken resource name, a missing satellite assembly, or a mismatched resource location would all still pass. I want the test to go through the real localizer factory that the programs use and assert real translated text for English, for Russian, and for the fallback cases.

The current theory passes a language string to `LocalizerHelper.SetCultureAndGetLocalizer` along with a private `CultureEchoFactory`. That fake returns itself only when asked for `SharedLocalization` and answers every key with `CultureInfo.CurrentUICulture.Name`. The test therefore proves two things: that "en" and "en-US" map to en-US while "de" and null fall back to ru-RU, and that the lookup happens after the culture is switched. It says nothing about whether the resources tied to `SharedLocalization` resolve in either culture. That is the part a user actually sees when a screen shows keys instead of text.

I want to drop the fake and build the factory the same way the programs' hosts do. I'll create a `ServiceCollection`, call `AddLogging()` and `AddLocalization()`, and resolve `IStringLocalizerFactory`. The default resource-manager factory needs logging registered, so `AddLogging` is required. With the real factory, the test reads a real key, `DATABASE`, and expects "Database" for the English cases and "База данных" for the Russian fallback cases. I keep the assertion on `CultureInfo.CurrentCulture.Name`, so the test still pins the culture mapping. I add that expected culture as a separate theory parameter next to the expected text. The `CYRIBEX.TransitAgent.Localization` using is no longer needed once nothing references `SharedLocalization` directly, and `Microsoft.Extensions.DependencyInjection` comes in instead.

I prefer this to keeping the echo factory and adding a second test. The echo factory's only value was to show that the culture is switched before the lookup. A real resource read in the right language shows the same thing and also covers the resource wiring. The edge cases stay the same: "de" is an unsupported language and must fall back to Russian, and a null language must do the same. The expected strings assume that the Russian text is the neutral default and the English one lives in an en resource. That is probably how the resources are laid out, but it still needs a check against the actual .resx files and the `ResourcesPath` option, if the hosts set one. If the hosts pass options to `AddLocalization`, the test should mirror them.

The test changes process-wide culture, so the try/finally restore stays. I'll rename the saved `culture` variable to `current` so it doesn't clash with the new parameter. The renamed test should state clearly that it reads the shipped resources in the chosen culture.